When a player enters the world map of their kingdom, the camera does not start on their own castle. The first view already asks the server for the objects around the castle, so the player lands somewhere else and sees nothing they recognise. The map should open centred on the player's own castle in the current active area. That way the first thing in view is home, surrounded by the objects that were just loaded. It also means the map can stream in more objects from there as the camera moves.

Today InitGameObjects in the world-map scene controller creates the WorldMapViewEntryPoint, initializes it with the injection binder, and then opens the panels. Nothing tells the camera where to go. The camera view already listens to MoveWorldMapCameraToPositionSignal and moves to the tile it names. With the camera-view change, each move also updates the visible rect in WorldMapCameraStatusModel. When that rect changes, the move asks the entry point for the objects around the new tile. So one dispatch, once the entry point exists, gives both the initial position and the first streaming request.

The castle's position comes from ICastleModelReader.GetWorldObject. I look it up by the own active area's kingdom type and entity id, read from IGameEntityModelReader.OwnActiveArea. The castle registry holds the own castles because the areas-full-info response writes each own area into it. I inject both models as readers, since this controller only reads. The dispatch has to come after entryPoint.Initialize: the camera view looks up the entry point with FindObjectOfType and skips the request while it is null.

One edge case: if OwnActiveArea is null, or the castle is not yet in the registry, the lookup throws and the panels never open. I expect the server data to be loaded before InitGameObjects runs, but whether the castle registry is filled in time still needs a look. A test should check that entering the map dispatches the signal once with the own castle's position. It should also check that this happens after the entry point is initialized, and that panels still open afterwards.